The DXF preview draws several things wrong. Arcs bulge to the wrong side of their endpoints. Arcs with a negative extrusion direction, which are common in mirrored drawings, land in the wrong place and can fall outside the computed extents. Closed old-style POLYLINEs are missing their closing segment. If a new file is loaded before the previous one finishes parsing, the earlier drawing can still appear, either together with the new one or in its place. The preview should match what a CAD viewer shows, and it should always show only the most recently requested file.

Today `RenderArcToContext` computes the start and end points from the file's counterclockwise angles and maps them into the canvas with x minus minX and maxY minus y. It then calls `ArcTo` with `SweepDirection.Clockwise`. The comment assumes the Y flip turns a counterclockwise sweep clockwise, but that is backwards. Flipping Y into WPF's Y-down space is exactly what keeps the picture upright, so a sweep that is counterclockwise in the file is still counterclockwise on screen. With the same endpoints and the same `isLargeArc`, the opposite direction picks the arc on the other side of the chord. That is why every arc bulges the wrong way. I will switch to `Counterclockwise` and correct the comment. Swapping start and end while keeping `Clockwise` would also work, but it would hide the real reason.

The negative-extrusion handling is also wrong. An extrusion of (0,0,-1) mirrors the object coordinate system in X. The centre X must therefore be negated, and each angle θ becomes 180 − θ. Mirroring also reverses orientation, so the old start becomes the new end. The correct pair is start = 180 − end and end = 180 − start. The current code maps each angle in place and never touches the centre, so the arc sits at the wrong X and covers the wrong span. The extents code in the arc branch has the same gap: it builds the bounding box around the raw `CenterX`. I have to negate the centre there too, or the arc gets clipped or offset relative to minX. Both places must agree.

For POLYLINE, the header loop skips every code until the next "0". Group 70 carries the flags, and bit 1 means closed. I will read it while skipping, store it on `DxfPolylineEntity`, and pass it as `isClosed` to `BeginFigure`. Using a bit test instead of an equality check matters because other flag bits may be set at the same time. If the value fails to parse, the flags are 0 and the figure stays open, which is the current behaviour. Reading `lines[i + 1]` assumes a value line follows the code. I should check that the loop's bounds guarantee this, as they already need to for the `i += 2` stepping.

The load race comes from `LoadDxf` being `async void`. It clears the canvas synchronously, awaits the parse, and then adds the result. Two quick calls therefore both add their geometry, in whatever order the parses finish. A cancellation token would mean threading it into the parse for little gain. A counter is enough, because the increment and the post-await check both run on the UI thread. I take the version right after `Clear` and before the path check, so an empty or missing path also invalidates a pending load. The staleness check goes straight after the await and before the empty-result branch, so a stale call cannot touch the canvas or the stored extents at all.

Nothing outside these methods should need to change, but I still need to look at the other callers of the extents and of the arc entity.

For tests, I want to pin down four cases. First, an arc with centre (0,0), radius 1, from 0 to 90 degrees should pass through roughly (0.707, 0.707) in file space. Second, the same arc centred at (5,0) with extrusion Z −1 should span 90 to 180 degrees around (−5,0), and its extents should include −6 and −4. Third, a POLYLINE with flags 1, and one with another bit set as well, should render closed, while flags 0 stays open. Fourth, two overlapping `LoadDxf` calls where the first parse is slower should leave only the second file's drawing on the canvas.